The MSO data export is too thin. Today it writes the settings and then, for each analog channel that holds data, a single row with the raw samples. There is no time axis. The math, FFT and reference traces are missing, and so are digital lines and buses. Someone opening the CSV cannot place the samples in time or line up the traces with each other. The export should write every trace that is shown. For each trace it should give the time of the first sample (the start frequency for an FFT), the sample interval, and the samples, so the file can be plotted without the instrument.

Right now `WriteData` calls the base to write the settings. It then loops over `Scope.Channels` wherever `channel.Data.Samples.Length > 0` and writes one CSV row, "CH n samples", with the values joined by ';'. That row has no timing at all. It also skips anything not in `Scope.Channels`, which means math, FFT and reference traces in `analysisChannels` are missing, along with logic analyzer lines and software buses. The filter tests whether data exists, not whether the trace is shown, so a channel that was disabled but still holds old data gets exported anyway.

I want every trace to produce the same three rows: "<name> start (unit)", "<name> interval (unit)" and "<name> samples". A small `WriteTrace` helper can emit those. For analog channels I'll read `inputRecords[i]` only when the channel is enabled and pass null otherwise. Those records already carry `StartTime` and `SampleInterval`, so I don't need to convert `channel.Data.Start` from picoseconds myself. The analysis channels also expose a `Record`. The FFT's axis is frequency, so its unit becomes "Hz". XY channels have no single time axis, so I leave them out. In every case a null or empty record means the trace is skipped.

Digital data needs the raw record from the logic analyzer, which means exposing its last samples. Each enabled line is bit `line.Line` of every `ulong` sample. Each enabled software bus already has `DigitalSamples`. They all share `FirstSampleTime`, and the interval is `1 / ActualSampleRate`. If the record is empty I write no digital traces at all. Start and interval values use "R" with the invariant culture so they round-trip.

A test should turn on the FFT and one digital line, DIO8, and then acquire. It should check four things: CH 1's start agrees with the channel's own start converted to seconds; CH 1 still has all its samples; the FFT start is "0" Hz and its interval matches its record; and DIO8 has the expected interval and sample count. It should also confirm that the disabled CH 2 and the math trace produce no rows. The base writer is gaining readings, for the DMM value and the supply readbacks, but the DMM and the supply register those on themselves, so the block this method inherits holds only what the MSO registers.